Three data-access lookups misbehave. Deleting a car by name never finds the car, so nothing is deleted and nothing useful is returned. Looking up a class by id returns data that is not that class. Asking for a racer's car by car name and racer name crashes when no racer has that name. Each should act on the right records, and an unknown racer should simply give no car.

In `DeleteCarByName` the lookup runs "SELECT * FROM Bracket WHERE name=@name" and maps the rows to `CarModel`. It reads the wrong table. A car name almost never matches a bracket, so `carModel` is null, the `if (carModel != null)` branch is skipped, and the car stays. If a bracket did share the name, the id used after that would be a bracket's id. `GetClassById` has the same kind of slip. It selects from CAR by `Id` and maps the result to `ClassModel`, so it returns whatever car has that id. The fix is to point each query at its real table, Car and Class. I keep the rest of each method as it is. I don't see any reason to add joins or restructure.

`GetCarByCarNameAndRacerName` dereferences `foundRacer.id` right after a `FirstOrDefault()` that can return null. I return null early when no racer matches, which fits the method already returning `FirstOrDefault` for a missing car. Tests should check three things. Deleting one of two cars by name returns that car and leaves only the other. `GetClassById` returns the class's own name. An unknown racer name gives null, not an exception.